Two methods in the verification-code screen each walk the EditText children of llCodeContainer to join the code boxes into one string. One of them parses that string into a number, and the other counts the digits. Because the same loop is written twice, it can drift and give different readings of the same boxes. I want a single source for reading the entered code, with the same results as today.

At present the method that returns the code as a number builds a string by walking every child of llCodeContainer and appending the text of each EditText. It then hands that string to Int64.Parse, and the existing comment notes that leading zeros are dropped. GetCodeDigitCount runs the same loop in a slightly different form. It returns the length only if the string is non-empty and every character is a digit, and otherwise it returns 0. The two readings agree today only because the loops happen to be equivalent.

I will move the loop into one private helper that returns the joined text in child order, and have both callers use it. Putting the parse in a shared place would not work, because the digit count has to handle non-digit or empty text without an exception. Returning the raw string keeps each caller's own rule: the parse still throws into the existing catch, and the count still returns 0. Behaviour must not change. A test should check that boxes 0,0,1,2,3,4 still parse to 1234 and count 6 digits, and that empty or non-digit input still counts 0.